In the FMainTests test that checks the install layout, the Process variable that runs pkill to stop the launched app is named pgrep. The name is misleading because the command is pkill, not pgrep. Rename the variable so readers aren't confused about what the cleanup step does.

The end of this test starts a process through ProcessStartInfo with "pkill" and "-f " followed by the install path, with UseShellExecute turned off. It waits for the process to exit and asserts that the exit code is 0, which confirms that something matching the install path was found and killed. The Using variable is called pgrep, but pgrep only lists matching processes. The name suggests a lookup when the step actually kills processes, so someone reading or changing the test could misread its purpose or its side effect.

The fix is a plain rename to pkill across the Using declaration, the WaitForExit call and the ExitCode assertion. The command, arguments, wait and expected exit code all stay the same, so the test's behaviour does not change. The variable is local to this block, so nothing else has to change. No new test is needed beyond the test still compiling and passing as before.